The alert messages for the pre-open "99% S" buy signal (⑬) and the high-quote-ratio short-sell signals (⑭/⑮) show the wrong number in the "最後買い気配数" (last buy-quote count) slot. It shows the same figure as the earlier "平均" slot, so the actual change in buy quotes never appears. Traders who read these mails to decide whether to act cannot see the value the condition was tested on. Each message should show the average percentage and the last-buy-quote percentage separately, with the right number in each slot, in both the buy and the short-sell paths.

The buy and sell branches build abMessage from a template string with short placeholders such as SF, SE, SA, SL2, SL1, CP and SP. They then fill each one with a chain of string Replace calls. In these templates SP is used twice: once after "平均" (the average percentage) and once after "最後買い気配数" (the last buy-quote count), which is meant to carry kehaiPercent. Replace swaps every occurrence at once. So the earlier SP replacement fills both slots with the average value. The later Replace("SP", kehaiPercent…) then finds nothing to change. The existing comments admit this: kehaiPercent only reaches the message if some SP text is still left over, and it never is.

The cause is that one marker stands for two different values. Reordering the Replace calls would not help. Whichever SP replacement runs first still takes every SP, and kehaiPercent would then show up in the average slot as well. I could replace only the first match, with a Regex and a count or with IndexOf and splicing. But that ties the result to where the markers sit in the text, and it would break quietly if someone rewords a template. A distinct placeholder is simpler and says what it means. I will use KP, for kehai percent, in the last-buy-quote slot and change the final Replace to target "KP". SP then stays only where the average belongs. The misleading comments go as well, since the behaviour they describe will no longer exist.

Every template that has the last-buy-quote slot needs the new marker. In the buy branch that is the ⑬ message ("最後買い気配数135%以上"). In the sell branch it is four strings: ⑭ and ⑮ in the 9:09 weaker-condition block and ⑭ and ⑮ in the 9:12 block. In each of those, the average slot keeps "(SP%)" and only the second slot becomes "(KP%)". The buy branch and the sell branch each have their own Replace chain, so both chains need the last call changed.

I also need to check for collisions. KP is not a substring of any other marker, and the values put in by the earlier replacements are numbers formatted with "0.#", so none of them can produce "KP". One thing still needs a look: kehaiNonBuyReason is appended to abMessage before the replacements run. If that text could ever contain "KP", or any of the other two-letter markers, it would be rewritten too. That risk already exists for SP and the others, so this change does not add to it. I should also confirm that no other message in these blocks still uses SP for the kehai value. If one does, the same bug remains there.

Nothing outside these templates depends on the marker names. They live only inside the message building and replacement in this file. abCommand is untouched, and so are the conditions that set ret. Only the text of the mail changes.

A test should build each affected message with known, different values for the average percentage and kehaiPercent, for example 92 and 19. It should then assert that the text after "平均" shows the first value and the text after "最後買い気配数" shows the second. It should also assert that no literal "SP" or "KP" is left in the final string. This should cover ⑬ on the buy side and ⑭ and ⑮ in both the 9:09 and the 9:12 variants on the sell side.